In the block carrier effect, the boolean that decides which screen edge the run starts from is misleadingly named and set up awkwardly. It reads "from left" but is true when the run starts from the right. The code should read as it behaves, with no change in behaviour.

Right now the effect declares `isFromLeft` with a dummy `true`, then overwrites it with `targetPosition.x >= GameCamera.mTrans.position.x`. When that holds, the start uses `rightPoint` and the end uses `leftPoint`, so "true" really means the carrier comes from the right edge. The comment above it says the same: a target right of the camera centre starts the run from the right. The `!isFromLeft` branch flips `animationRoot` by 180 degrees around Y for runs from the left. The name says the opposite of what the value means, and the throwaway initialiser adds noise.

I'll rename the variable to `isFromRight` and set it directly in its declaration. I'm deliberately not inverting the comparison to keep the `isFromLeft` name. That would mean swapping both ternaries and the rotation condition, which risks a behaviour slip for no gain. Every use keeps the same truth value, so start and end points, rotation and `transform.position` stay the same. A target exactly at the camera's x still counts as from the right, because of `>=`. A test should confirm that start and end x match the right and left corners for targets on each side and at the centre, and that rotation is applied only for left-side runs.